The menu tests reach into the game by looking up non-public methods by name at runtime and invoking them through reflection, for the starter-offer banner and for reading the current character type. That is brittle: a rename or signature change only shows up as a runtime failure inside a test, and it hides what the tests actually exercise. The tests should call these game methods directly and be checked at compile time.

Right now MenuJobsTests has a small Call helper. It takes a target, a method name and arguments, looks the method up with BindingFlags.Instance | BindingFlags.NonPublic, and invokes it. It is used twice: once to run ShowStarterBanner(true) on the PackTransition found in the scene, and once to get GetCurrentType from PlayerGlobalSettings.Instance, which is then compared to "Ninja" via ToString(). Because the lookup is by string, a typo or rename gives a null from GetMethod and a NullReferenceException at run time. The lookup also demands that the methods stay non-public. If they ever became public, the NonPublic-only flags would probably stop finding them, which is a bad trap.

Since no other code file changes with this, I'm assuming ShowStarterBanner and GetCurrentType can already be reached from the test assembly. That still needs a look, through their access modifiers or an InternalsVisibleTo setup. If they can't, this won't compile. I'll replace both calls with direct calls. Once Call has no users I'll delete it, and System.Reflection goes with it. I'm not widening the helper to try public and non-public bindings. That would keep the string lookups and the same late failure.

The assertions stay as they are: the Ninja check still goes through ToString(), and the starter-banner purchase flow still taps Buy after the banner is shown. The tests should keep passing exactly as before, but now the compiler pins the method names and signatures.